Scrolling to a point given in image pixels lands in the wrong place. With an image 4000 pixels wide shown in a view 1000 units wide, asking for (100, 50) scrolls to (400, 200) instead of (25, 12.5). It breaks outright when either width is zero.

Resizing has two faults. With an image, fit-in mode is ignored, so the image is never scaled to fit the view. Without an image, every resize multiplies the size again, so it grows or shrinks on each call, and an automatic (negative) size is corrupted.

Point jumps should land on the right spot, fit-in should work, and repeated resizes should give a stable size.

The `nowPoint` setter turns a point in image pixels into a scroll offset in view units. It computes the scale as `set_frame.Width / imageView.Width`, which is pixels per view unit. That is the inverse of what the conversion needs. Its own comment shows the bug: 4000 pixels across a 1000-wide view gives 4, and (100, 50) goes to (400, 200). To map pixels to view units I need `imageView.Width / set_frame.Width`, which gives 0.25 and the offset (25, 12.5). If either width is zero or less, the division gives infinity, NaN or a negative factor. So I return early in that case and leave the scroll where it is. Both axes still share the horizontal scale, as the comment says, and the scroll task is still started without being awaited.

The size-update method has an image branch and a no-image branch. The image branch sets `EnclosingScrollView` to the image size times `magnification` and never checks `isFitIn`. I make the branch pick a scale first. When `isFitIn` is set and the view's `Width` and `Height` and both image dimensions are positive, the scale is the smaller of the two ratios, view over image. That fits the whole image in the view and keeps its aspect ratio. Otherwise the scale stays `magnification`. The positivity checks matter: before layout, `Width` and `Height` can be zero or negative, and the code then falls back to the magnified size rather than requesting zero.

The no-image branch multiplies the current `imageView` request by `magnification`, so each call compounds. Automatic sizing uses a negative request, and multiplying it produces a wrong value or flips its sign. I store the first request seen, width and height, in two fields that start as NaN, and always scale from those. A negative base is kept as it is. The drawback is that a request changed from outside after the first call is not picked up. If that happens, the stored base would need clearing, and I should check whether any caller does it.

`updatedScrollViewNoImageFrameSize` has the same compounding multiply. Its comment says it matches the no-image branch, which stops being true. I leave this method alone for now but rewrite the comment so it no longer claims the two are the same. Its callers probably expect stable sizes too, so they still need a look.

Tests should cover these cases:
- The point mapping with the 4000/1000 example gives (25, 12.5).
- A zero width leaves the scroll position unchanged.
- Fit-in with a 2000×1000 image in a 500×500 view requests 500×250.
- Fit-in before layout falls back to `magnification`.
- Two no-image updates at 2.0 give twice the original size, not four times.
- A −1 request stays −1.